GameEntry.Spell, BuffCond, Skill and Card each create their own plain manager object. This bypasses UGF's component registry that the other GameEntry components use. They should resolve to the scene's manager components, so spell effects and the rest of the game share the one instance that lives in the scene.

Right now the partial GameEntry holds four static auto-properties, each initialised with `new SpellManager()`, `new BuffCondManager()` and so on. That gives a private instance per type that no scene object can configure. An entry transform set on a scene's SpellManager, or buff conditions registered on it, would never reach the object the spell effects call. The other components come from UnityGameFramework.Runtime.GameEntry.GetComponent, so I make these four expression-bodied properties that do the same lookup. The managers become GameFrameworkComponent subclasses with a default constructor and an IntPtr one, which the base type probably needs.

The edge case is timing. Before a manager has woken, its property returns null, and I document that on Spell. Callers that touch these managers very early, for example static initialisers or Awake methods, still need a look. A test should confirm that GameEntry.Spell returns the same instance as a direct GetComponent lookup once the scene is up, and that it is null before.